After winning (launching the ship) and pressing R to start a new game, the ship hum does not come back. The launch stops the hum and plays the ignition sound, and the restarted game stays silent. A fresh game started after a win should hum again, the same as any new run.

Today the launch sequence stops the Ship hum and plays Ignition. The existing test pins that no sound is playing on the last screen after launch. The hum probably only starts when the game first starts, or some flag set by the launch (a "won" or "silenced" state) survives the reset that R triggers. So the restart skips it. I still need to look at how restart rebuilds audio state. The right fix is to reset that state on restart so the hum is started the same way as for a new game. Special-casing a resume after the win would be the wrong approach.

For the test, I extend the shared Launched script in the test file. After the existing shows, it presses R, holds Space for 1.3 and waits 1, then shows again. The new sixth screen must contain "playing Ship hum". I leave the level unpinned because the hum's volume probably depends on state in the new run. The earlier screens stay as they are, so the existing assertions still cover the stop at ignition and the silence after it.